In the camera-order dialog, pressing Reset should spread the cameras evenly over the enabled monitors and leave the spot monitor empty. When a monitor before the spot monitor is disabled, the spot monitor is not reliably left out, so the layout the user accepts is wrong. Reset should honour the spot monitor whichever monitors are disabled.

The dialog is opened through MainDlg2.ShowOrganizeCamOrderForm with a camera count, order, names, per-monitor enabled flags and counts. The final argument is probably the spot monitor's index. Pressing BtnReset redistributes the cameras, and BtnAccept writes the per-monitor counts back. My guess is that the distribute step finds the spot monitor by its position among the enabled monitors rather than by its real monitor index. With every monitor enabled the two agree, which would explain why the bug only shows up when an earlier monitor such as 1 or 2 is disabled. I still need to read the distribute code to confirm this before I change it.

The fix belongs in the distribute logic: skip a monitor by comparing its actual index with the spot index. I will not patch the counts afterwards. The test sets up six cameras with monitors 0, 3 and 4 enabled at two cameras each, passes 4 as the spot monitor, then resets and accepts. It should pin the result to three cameras on monitor 0, three on monitor 3, and none anywhere else, including monitor 4. I will also make sure the layout with every monitor enabled still comes out as it does today.